Every time the attach-process dialog control is created, another unhandled-exception handler is added to the application. Earlier handlers stay registered, so one exception can prompt the user several times. Separately, a failure in the remote update path is swallowed silently, leaving the user with no explanation.

Right now AttachUnHandledExceptions subscribes a fresh async lambda to Application.Current.DispatcherUnhandledException on every call, and the existing comment says this happens on each construction. Because the lambdas are anonymous, I can't unsubscribe them when a control goes away. The simplest fix is a static flag on the class: the first call registers the handler and later calls return early. A per-instance flag would not help, since the event is application-wide. The handler then lives for the whole session. It probably doesn't capture instance state, but that still needs a check. Creation happens on the UI thread, so a plain bool should do without locking.

In the catch around UpdateControl(address, port), the exception is currently discarded. I'll capture it and show its message in a MessageBox before returning, so the finally block still runs. A test should create the control twice and check that a dispatcher exception produces a single prompt.